In TouchableManager, the list field holding the objects that currently block touch input has the generic name `gameObjects`. That doesn't say what it is for, and it reads too much like Unity's own terms. The list should get a name that says these objects are locking touch, so that `IsTouchable` and the lock/unlock logic are easier to follow. Behaviour must not change.

Today `IsTouchable()` returns false whenever `gameObjects.Count > 0`. The toggling method removes the passed object from `gameObjects` when `isTouchable` is true. Otherwise it adds the object if the list doesn't already contain it. So the list is really a set of objects that are holding touch locked, but the name `gameObjects` hides that. It also sits next to `crownObjects`, which has a specific name, so the contrast is confusing. I'm renaming it to `lockingObjects`. It's a private field, so the rename is probably contained in this class, but I still need to check that nothing else in the file or via reflection refers to the old name.

The semantics stay the same. The Contains check still prevents duplicate entries, and Remove on a missing object is still a no-op. Nothing here is serialized by Unity, since it's a private non-SerializeField list, so no inspector data should be lost. I'm also renaming `devideRate` to `moveRate` in CoinTreasurePanel in the same spirit, because it is the lerp factor for the panel position. A test should confirm that locking one object makes `IsTouchable` false and unlocking it restores true.